When one cell in a CSV column fails to convert, the parser currently stops reading that column for every later row in the file. One bad value silently drops good data in all following rows. Each row should be parsed on its own merits. A bad cell should log an error and affect only that row.

Today ParseObj walks the shared info_list of FieldInfoEx entries built from the header. When converting a cell throws, it logs the error with Log.LogError. It then sets info_list[i] to null. Because that list is shared across rows, the null skips the column for the rest of the file. A single typo in row 3 leaves later rows with that field at its default and gives no further log. The fix is to leave the shared list alone in the catch block. The exception is still logged and the field is left unset for that row only. A null entry should then mean only "the header named no field", so the comment needs updating too. There is probably some other place that relied on the nulling, for example to avoid logging the same failure repeatedly. That needs a look.

The cost is more log lines when a column is bad throughout, one per row. I accept that, because it is more honest than going quiet. A test should parse a file where row 1 has an unconvertible value in a column and later rows have valid values. The later rows should get their values, and an error should be logged for row 1 only.